The example driving scene has a pit stop sensor on the road but no destination at the end of the road. We need one the vehicle can park in, where Jinja gets out, greets the host and has the photo taken before going back to the map. It should be built the same way the pit stop sensor is built.

Right now the pit stop sensor's Sensor method builds its own road trigger by hand. It makes a child object and deactivates it, puts it at the position, and gives it a 4 by 6 trigger box, a TriggerContact and an AudioSource that does not play on awake (the "Pit Stop" clip). The destination needs exactly that base, only with the "Camera Click" sound. I don't want to copy those lines, so I'll move them into a shared RoadTrigger helper next to the other prefab helpers. It will take a name and a sound, and both the pit stop sensor and the new destination prefab will call it. The object stays inactive so each caller can add its own parts and then activate it.

The trigger size and the 0.5 second clip stay as they are, so the pit stop keeps working the same. An arrival test should drive into the destination, check that the vehicle parks just short of the trigger's x, and follow the sounds and states through to the map.